When the player works out the next timed event in this hour, it takes whichever matching event comes first in the list, not the soonest one. If nothing is left this hour, it falls back to the first event in the list, even if that event is disabled or is not a timed event. The displayed or scheduled next event should be the soonest enabled timed event, wrapping to next hour's earliest one.

The current code filters this.Events for enabled timed events whose MinutesPast is greater than DateTime.Now.Minute, then takes FirstOrDefault. That only gives the soonest event if the list happens to be sorted by MinutesPast, and nothing here sorts it, so an event at :45 listed before one at :20 would win. The fallback is worse. this.Events.First() ignores Enabled and EventType, so a disabled or non-timed event can become "next". It also throws if the list is empty.

I'll order both queries by MinutesPast. The fallback will reuse the same Enabled and Timed filter, without the minute bound, and will use FirstOrDefault. That means next can now be null when there are no enabled timed events, so I need to check that whatever consumes ev afterwards handles null. I won't sort the list in place, because that would disturb the user's editing order. Tests should cover an unsorted list, a disabled first entry, the wrap to next hour, and a list with no timed events.